When a non-shape item is added to the watched collection, this measurement view model stops listening for end-cross-guider changes on its current shape, but it still holds that shape. The view model should keep its existing subscription unless a real IDrawingShape replaces it. Separately, SelectedCommand should be exposed as a property so bindings can reach it.

In the collection-changed handler, on an Add action, I cast only the first new item to IDrawingShape. Right now the handler unsubscribes OnEndCrossGuiderChanged from the current Shape before it checks whether the cast succeeded. If the added item is not a shape, Shape keeps pointing at the old object but no longer raises updates to us. The view model is left holding a shape it has silently stopped tracking. The fix is to move the unsubscribe inside the newShape != null branch. That way the swap is all or nothing: detach from the old shape, assign the new one, call OnNewShapeAssigned, reattach. I considered clearing Shape to null when the cast fails, but that would drop a valid shape just because some unrelated item arrived, so keeping it is the better choice. It is still true that only NewItems[0] is examined, and I'll update the comment so it describes the new behaviour.

SelectedCommand is currently a public field. WPF-style bindings only resolve properties, so I'll make it an auto-property with get and set. Any code that assigns or reads it still compiles unchanged.

For a test, I'll add a non-shape item and then raise EndCrossGuiderChanged on the existing shape; the handler should still fire. I'll also add a second shape and check that the old shape's event no longer reaches us and the new one's does.